The test project has a helper module called Screen that reads back what a form drew from the actual screen pixels. That name is the same as the Windows Forms Screen class, so every `Screen.` in the tests is ambiguous to a reader. Anyone who later needs the real `Screen` class in a test file (for example, to ask about the primary display) would probably get the helper or a name conflict instead. I'd like the helper to have a name that can't be confused with the framework class. Behaviour must not change, and no stale imports should be left behind.

Today the tests read drawn pixels through a module named Screen, which provides Settle, Shot and Pixel. Form2's tests call `Screen.Shot(f.PictureBox1)` to capture the picture box after buttons are pressed and mouse events are raised, and then check colours with Near and Columns. StartTests calls `Screen.Pixel(p)` to sample Form1's button before and after Form2 opens and closes. The module's summary explains why it exists: Form2 draws through CreateGraphics, and a repaint or DrawToBitmap would lose that drawing, so the only reliable record is the screen itself.

The problem is the name. System.Windows.Forms already has a Screen class, and WinForms projects usually import that namespace project-wide. A module with the same name in the test project probably shadows the framework class, or at least makes it unclear which one a call means. Right now nothing seems to break, because every use goes to the helper. But a reader seeing `Screen.Shot` could reasonably look for a Shot member on the framework class, and the first test that needs `Screen.PrimaryScreen` or the bounds of a display would hit the clash. Renaming now, while only a few call sites use it, is cheap.

I'm choosing ScreenCopy because it says what the module gives back: a copy of what is on screen, not a description of a display. I considered two alternatives. One is to qualify every framework use with System.Windows.Forms.Screen. That leaves the trap in place for the next person. The other is to wrap the helper in a namespace. That would add an import to every test file and still leave a bare `Screen.` ambiguous inside that namespace. A plain rename of the module keeps the call shape, `ScreenCopy.Shot(...)` and `ScreenCopy.Pixel(...)`, and touches nothing else.

The rename covers the module declaration and every qualified call. In Form2Tests those calls are the shots in the opening test, the circle test, the drag and turn tests (including the `stopped` lambda that is called twice), the `marker` function used with Columns on DeepPink, and the clearing test. In StartTests there are four `Pixel` calls. I still need to search the whole test project for other `Screen.` uses, such as a direct `Screen.Settle()` call. I also need to check for any unqualified use that relied on the module's members being in scope without a prefix. Those unqualified uses would keep working after the rename, so they're not a problem. Any qualified ones I miss will fail to compile, which makes them easy to find.

While I'm in Form2Tests I'll remove `Imports System.Reflection` at the top. I expect nothing in that file still uses it; the Mouse helper that raises OnMouseDown and OnMouseMove by name is the place to check before I drop it. If the build complains, the import goes back.

No new test is needed, because the behaviour is unchanged: the same pixels are captured at the same moments. The existing checks are the proof. The Near checks on Gray, Red, Blue and Black at the Px and Py positions, the blue top found by scanning down the column at Px(0), the DeepPink marker range around Px(10), and the StartTests sequence of button pixels should all pass exactly as before. If any of them changes, the rename accidentally reached something other than the helper.